Reading a GAEB 2000 file through ReadGAEB2000 gives garbled content: the text is padded with spaces between characters, so tags and values such as OZ, quantities and long texts do not come through intact. The reader should return the file's content exactly as written, so that hand-written P83 files parse into their elements and validate correctly.

Today ReadGAEB2000 loads the file as a string and passes it through Regex.Replace with altLangtextStop as the pattern and a single space as the replacement. The Windows-1252 re-read path does the same. altLangtextStop is an empty string, and an empty regex matches at every position in the input. So the call inserts a space before, between and after every character instead of doing nothing. After that, bracketed tags and values no longer look like what ReadFromString expects, which probably explains why reading fails or yields wrong values.

I could drop the replacement entirely. I would rather keep it as a hook for when a real stop pattern is set, and apply it only when altLangtextStop is non-empty. Both call sites need the guard, because the 1252 branch has the same flaw. A test should read a hand-written P83 and compare exact values: OZ strings, decimal quantities, units, and a long text containing square brackets. It should also check that the file validates and that swapping two fields makes a position invalid.